The process-list class exposes its priority-sort method under a misspelled name, SortByPrioirty, and every caller in the window code has to repeat the typo. The misspelling makes the API harder to find by search or autocomplete, and it invites mistakes when new callers are written. The method should carry its correctly spelled name, and every place that sorts by priority should use it. That covers the mode-switch handlers and the sort-by-priority button. Sorting behaviour must not change: after each mode switch or button click, the list should still be ordered by priority as it is today.

The window's mode handlers (game, stream, browser, user-defined, plus the path that first rebuilds the list for the stored UsrSelModeType) all follow the same sequence. They save group process info, set the new mode, call UserSelectModeChanged, sort by priority, and then point lvListNetworkProcess.ItemsSource at the fresh UIListProcessList. bnSortPriority_Click sorts and reassigns the source in the same way. The sort method on the list object is declared as SortByPrioirty. It rebuilds UIListProcessList as a new ObservableCollection ordered by GetSortPriority and records Sorting.Priority. Because it creates a new collection, the ItemsSource reassignment after each call has to stay in place.

I am renaming the method outright instead of adding a correctly spelled alias next to the old name. An alias would leave two names for one operation and keep the typo alive. Since every caller is internal, a clean rename fixes them all in one pass. Each call site in this file switches to SortByPriority, and nothing else in these handlers changes: the order of SaveGroupProcessInfo, the mode assignment, UserSelectModeChanged, and the ItemsSource reassignment stays exactly as it is. While I am editing the declaring class I will also tidy the oddly cased local Strarry in the line-parsing loop to strArray. It is purely local, so this changes no behaviour.

The work that remains is to search the whole project for any other reference to the old spelling, including any XAML or other code-behind that might name it, so the build does not break. There is no logic to test beyond what already exists. The useful check is that the project compiles and that, after a mode switch or a priority-button click, the list view still shows items ordered by GetSortPriority with the current sort recorded as priority.